The design-time verb callback type requires a component argument, but the verb editor invokes verbs without passing anything. Verb handlers therefore can't be wired up cleanly. The callback signature should match how the editor actually calls verbs. The connection list class also needs to accept members defined in other source files.

Right now TVerbMethod is declared as a delegate taking a single object parameter named VBComponent, and its doc comment says that argument is the component the verb acts on. The verb's editor, though, calls these callbacks with no arguments. That leaves handlers forced to take a parameter nobody supplies. I'm making the delegate parameterless and rewriting the summary so it matches. I could keep the parameter and pass null at the call site, but that documents a contract that doesn't exist. Every method assigned to TVerbMethod, and every invocation of it, probably needs updating, and that has to be checked across the project.

Separately, TCRConnectionList is a plain class with a Free method that calls TObjectHelper.Free. I'm marking it partial so its remaining members can live in another file. Those parts must all agree on the TUnitName attribute and accessibility, or at least not contradict each other. A test should confirm that a parameterless handler binds to TVerbMethod and runs when the verb executes. It should also check that TCRConnectionList still compiles with Free available.